The docked panel for editing a touch element's "variable data input" settings is a class called Form6. That name says nothing about what the panel does, so code that opens it, and the comments that refer to it, are hard to follow. Give the panel a descriptive name and update every place that uses it. Behaviour must stay exactly the same.

Today, when the document space handles this touch kind and Frm_Property is null, it creates a Form6. It then sets the form's o to the first DrawRectangle in objArray. It takes Form6's Touch_area textbox into a local, fills it with "left,top,right,bottom" built from currRectangle.Rectangle, sets FDocSpace and shows the form in dockPanel1. I am renaming the class to frm_VarInput, after the VarInput config it edits. That means updating its constructor, the control's Name, the Load handler frm_VarInput_Load and how it is wired up, and the comments that mention Form6, including the note in VarInput about properties bound by name. Those property spellings must stay as they are.

At this call site I could just swap the type in each cast. While I'm here, I'm also dropping the local TextBox and setting Touch_area.Text directly through the cast, since it is used only once. Other places may still refer to Form6, perhaps type checks on Frm_Property or designer and resource files, so I need to search the project before building. A quick check should confirm that a rectangle at 10,20 with size 100×40 still shows "10,20,110,60", and that the panel still docks on the right with the title 变量数据录入.